When the download save folder is changed in the settings page, whether by the folder picker or by typing in the box, the new path is written to the config file, but downloads keep using the old folder until the app restarts. The change should take effect immediately.

Today the folder-picker handler and DownloadSaveAddress_TextChanged both write the text box value to the "DownloadSaveAddress" key under "Configure" in Conf\Configure.ini through Register.IniWriteValue. That only updates the file. Code that runs downloads probably reads the path from the in-memory Register.conf object, which is likely filled from the ini at startup, so it keeps the stale value. I'll confirm that download code reads Register.conf.DownloadSaveAddress and not the ini.

The simplest fix is to set Register.conf.DownloadSaveAddress to the text in both places, right after each ini write. Rereading the whole ini into conf would also work, but it costs more and could overwrite other pending in-memory settings. The picker handler also runs when the dialog is cancelled, so it will reassign the same value, which does no harm. A test should change the path through either handler and check that the in-memory setting matches the box without a restart.